When an upload in the upload queue fails, the error reported to the user is the raw exception message (or its inner exception's message). Users should see a readable failure message naming the file, or the client's own text when the client supplies one.

Right now the catch block in the upload queue logs the exception through Trace.LogError and then sets error to (ex.InnerException ?? ex).Message. That message goes out through ErrorOccuredDuringUpload. Whatever the sync layer throws, even a bare InvalidOperationException with a generic framework message, reaches the user word for word. I keep the logging so the detail still reaches the trace. For the user-facing text I use View.LastError when the client has set one, and otherwise string.Format of WLStrings.UploadQueueUploadFailed with item.Filename. Keeping the inner-exception fallback would still leak framework text, so I drop it.

The existing test, Worker_FailedUploadIsConflictedAndReportedUntilRestart, currently sets a custom message on the thrown exception and expects to see it. I change it to throw a parameterless InvalidOperationException and assert that the single reported error is the formatted resource string for "old.dss". This pins the fallback path. The test also still checks the conflicted-until-restart behaviour, so I keep those assertions. The View.LastError path probably deserves its own test.